The MRK980 preset handling no longer matches the shared NETv21 protocol definitions. The command enum members it switches on, such as PresetEnumerateResponse, PresetSaveReceipt and PresetRestoreFactoryResponse, follow an older naming scheme. Other device processors (MTP60, BFLx2) are moving to group-prefixed names like System_Who or System_Status. The preset dispatch should refer to the preset commands under the shared protocol's current names. Preset replies should still be decoded and the same events raised for enumerate, info, save, load, name, clear, factory restore and clear-all. That keeps the MRK980 building alongside the other devices.

The MRK980 preset handler casts the message header's command byte to NETv21Msg.Command and switches on eight preset replies. Each case except factory restore checks the payload size before decoding. The enumerate case requires exactly 4 bytes. The info, save, load and name cases require at least 2 and read the PresetType from Payload[0]. Clear requires exactly 2 and clear-all exactly 1. Factory restore calls OnFactoryRestored with no payload check. The cases use descriptive names like PresetLoadReceipt and PresetReadNameResponse. The shared protocol enum is being renamed to group-prefixed members, the way the other device code now uses System_Who, System_Ping and System_Event. Once that happens, these cases no longer resolve.

I only change the labels to the preset-group names: Prs_Enum, Prs_GetInfo, Prs_Save, Prs_Load, Prs_Name, Prs_Clear, Prs_Factory and Prs_ClearAll. I could keep the old names as aliases in the enum, but that would put two naming schemes side by side. The other devices are already switching over fully, so I'm doing the same here. The payload checks and decoding stay exactly as they are. In particular, the comment noting that both preset types take their count from the same byte stays as it is. I don't want a rename to hide a behaviour change.

I need to confirm that each new name maps to the same numeric command value as the old one. Since the switch works on a byte cast, a mismatched pairing would compile and still send replies to the wrong case. The pairing to check most carefully is Save and Load versus their old "Receipt" names. Whatever calls the outgoing preset requests probably needs the same renaming. A test should feed one reply per command with a valid payload and check that the matching event fires. It should also check that payloads of the wrong size, for example enumerate with anything other than 4 bytes, are still ignored.